Navigation parameter keys and page names for user-action logging are written as raw string literals in each view model. For example, the routine details view model reads "RoutineDetails", sends back "RoutineDetailsBack" and "RoutineDetailsErrorBack", and logs "Routine Details Page (Devices route)". The same keys are typed again in other view models that must agree on them. A typo on one side makes a lookup fail without any error, and renaming a key means hunting through files. Keys and log page names should each be defined once and referenced by name, with no change in runtime behaviour.

Right now RoutineDetailsViewModel.Init calls TryGetValue with the literal "RoutineDetails" and expects a tuple of a routine, a list of routines, and two strings. OnPositiveButtonClicked navigates back with the "RoutineDetailsBack" key. OnNegativeButtonClicked goes to //Tabs/Drives with "RoutineDetailsErrorBack". OnNavigatedTo and OnNavigatedFrom each write the same display string into SettingsService, and OnNavigatedTo then logs. The key strings only work because the receiving view model spells them identically. RoutinesViewModel and the drive details view model also send "RoutineDetailsErrorBack" on their own, so that string is already repeated in several places.

I'm swapping the literals for members of the shared NavParams class, which I bring in with a using for ObmeLia.Constants. Other view models in the same sweep already use NavParams.Routines, DriveDetails, Cart, CreateNewPass and similar keys. The page label goes into the NavigateNames group as RoutineDetailsPage. I'm not using a per-file private const, because that keeps one copy per class and does not make sender and receiver share a definition. Inside this namespace the name Constants is ambiguous, so I qualify the label as Constants.Constants.NavigateNames. That form is verbose but unambiguous.

The constant values must be exactly the old strings: "RoutineDetails", "RoutineDetailsBack", "RoutineDetailsErrorBack" and "Routine Details Page (Devices route)". Otherwise existing producers and consumers that still use literals would stop matching, and log output would change. I still need to check whoever navigates into this page and whoever handles "RoutineDetailsBack", and convert them in the same pass. The //Tabs/Drives route string stays a literal for now. A test should drive Init with the NavParams.RoutineDetails key and check that Routine is populated. It should also assert that the logged page name still equals the previous text.